When a UI Spine graphic has no matching prefab in the current language bundle (for example `Lang_tw`), the language-swap component throws instead of leaving the graphic alone. It should keep its own skeleton, log the existing "not find" message, and raise no exception.

Right now `AntGraphicLang` loads a prefab named `"Lang_" + Localization.GetLanguage()` plus the name of the graphic's skeleton data asset. It then calls `GetComponent<SkeletonGraphic>()` on the result and reads `skeletonDataAsset` directly. The code already has a fallback for a missing asset: a null check that logs "not find {0},{1}" and returns. That fallback is never reached when `LoadTools.LoadPrefab` returns null, or when the prefab has no `SkeletonGraphic`, because the chained dereference throws first. I'll null-guard both steps with conditionals so that all three cases reach that one check. Wrapping everything in a try/catch, or adding separate early returns, would either hide other errors or repeat the log line.

A test should set up one graphic whose skeleton data asset's name has a prefab in `Lang_tw`. That graphic should pick up the bundle's data asset and material. A second graphic should have no prefab. It should keep its own asset, the log should contain "not find Lang_tw,graphic1", and no exceptions should be recorded. The `Debug.Log(prefab)` call just before will probably log a null, which is harmless.